The trace state values still carry an old "ts" prefix (tsPaused, tsNone, tsDeleted…), which reads awkwardly and doesn't match how callers, tests and examples want to write them. The trace state type should be reachable from the common TraceAnalyzer namespace with plain member names such as TraceState.Running, Paused, Stopped, Deleted, None and Unknown, so code using the Analysis Services trace manager stays readable.

Today this trace manager refers to the prefixed members in three places. PauseTrace pauses the trace on the client and marks the local object tsPaused. GetTraceState returns tsNone when the trace isn't found among the server's traces. DeleteTrace skips the server-side delete for a SchemaObjects.Trace already marked tsDeleted. The enum is being renamed to unprefixed members and, as far as I can tell, is now taken from Zalbemex.TraceAnalyzer.Common. So this file needs that using plus the three renamed references. Another file gets the same using. I'll rename outright rather than keep the old names as duplicate aliases, because duplicate values would leave two spellings in use.

Every other reference in the project still has to follow. If trace lists are persisted by enum name, for example through Save/Load, files already written with the old names probably won't parse; that needs a look. Tests should pin the states the manager reports: Running after start, the server's answer after pause and restart, Unknown after stop. They should also check that deleting an already-deleted trace doesn't call the server again.